The Dalretra3 device today reads only its Ballast, InvFan and SwitchFan setup blocks and PID settings during automatic polling. The MCU information, the real-time clock and the bus power data are not refreshed. They are supplied in other ways, and we cannot see MCU supply voltage, device time or bus voltage from a live unit. These groups should be polled like the others, at sensible intervals, so the device data reflects the actual hardware. The existing automatic-polling test should also confirm that the values arrive.

The device class has a helper that reads a run of holding registers, counts sends in the group statistics and returns a buffer, or null on failure. It is named after the setup blocks, but PID_Read already uses it for 30-register PID blocks, so it is a general register reader. I rename it to Regs_Read and make the summary generic. Then I reuse it for the MCU group at the register base 0x400, which the comment says Dalretra1 uses as well, and I override McuStmApp_Read. The clock and bus power groups need the same kind of reader. I use the helper rather than a separate path so error handling and NotReaded marking stay the same everywhere.

In the data class I stop forcing a minimum version on McuStmApp and drop the McuVersion using. I give the groups their own read intervals: McuStmApp and BusPower once a minute, McuRtt every 15 seconds, McuRtcCalib every 5 minutes. The clock and MCU info should not be polled as often as the setup blocks. McuRtt.MaxDiff stays at 60.

The test should pin the decoded values. I seed the simulator with 3300 at 0x403 for MCU Vdd, six words of date and time (2026, 5, 6, 7, 8, 9) at 0x41A, and 12000 at 0x4B0 for bus Vdd. The wait condition must also require BusPower to reach Readed, not only Ballast_PID, because the polling order is probably not fixed. After the wait, the test asserts McuStmApp.Vdd, McuRtt.DTS as a DateTime, and BusPower.Bus_Vdd. The existing setup and UI assertions stay as they are.